The paytable getters on UISlotController are misspelled "Ration" where "Ratio" is meant, e.g. GetAnyBarRation. Callers have to type the typo, and the names mislead readers about what the methods return. Rename them to the correct spelling without changing what any of them return.

UISlotController exposes six paytable getters spelled with "Ration": GetAnyColor1Ration, GetAnyColor2Ration, GetAnyColor3Ration, GetAnyBarRation, GetAnySevenRation and GetArrangedColorRation, which takes an EExtraMarkGroup. The first five simply return fields of m_slot (anycolor1, anycolor2, anycolor3, anybar, anyseven), and the last switches on the group. These are payout ratios, so the name is just a misspelling. I'm fixing it by renaming each method to "Ratio" and leaving the bodies alone. I considered keeping the old names as obsolete forwarders, but they are plain public methods, so renaming every call site is cleaner than carrying the typo forward.

Every caller has to be updated in the same change, because otherwise compilation breaks. The SlotTests paytable test calls all six methods. Other UI scripts probably call them as well and still need a search. Any reflection or string-based lookups, such as Unity event bindings set in the inspector, would not fail at compile time, so those need a look too. The existing test pinning 3, 2, 1, 10, 30 and 10, 30, 50 should keep passing under the new names, which confirms the behaviour is unchanged.